When the event bus delivers the same warning-ignore integration event for this module more than once, the consumer stores a new warning-ignore row each time. Redelivery is normal for the bus, so this quietly duplicates data. A repeated delivery of an event that has already been handled should leave the stored ignores unchanged: exactly one row per event, whatever the number of deliveries.

Right now the handler checks whether @event.ModelName equals CustomSharedLibExtensions.ModuleName. If it does, it builds a WarningIgnores with a fresh Guid and DateTime.UtcNow, adds it, and calls SaveChangesAsync. Nothing ties the row back to the incoming event, so a second delivery produces a second row. The comment above that code even admits this. The event carries an EventId, and that is the natural key for spotting a repeat.

My plan is to record each handled EventId in the ConsumedEvents set. Before inserting, I return early if a ConsumedEvents row with that eventId already exists. I write the consumed-event record in the same save as the ignore, through ConsumedEvents.Save, with recordId set to the new ignore's Id and flag "warningignore". Saving both together means an ignore never exists without its marker, so a failed save can't leave half the work done. I still need to check that Save really commits both in one SaveChanges and that ConsumedEvents is mapped in the context. Events for other modules keep being acknowledged with no effect. In the test, an event for this module delivered twice should leave exactly one stored row for its TransactionId, and an event for another module should store none.